The JSON object node class in the SimpleJSON namespace is hard to read and maintain. Its enumerators walk the dictionary by hand with an explicit enumerator, a using block and a trailing yield break. Its string builders concatenate through temporary arrays passed to string.Concat. ToJSON uses confusing names, where text holds the indent and text1 holds the output. I want these members tidied into ordinary, idiomatic C# so the next person can follow them easily. Serialized output, enumeration order and removal behaviour must stay exactly as they are today.

The object node keeps its children in m_Dict. Childs and GetEnumerator each take a Dictionary enumerator inside a using block, loop on MoveNext, yield Current, and then end with an explicit yield break inside the using. A foreach over m_Dict does the same work. It disposes the enumerator, visits entries in the same order, and ends the iterator when the loop finishes. Childs still yields N.Value and GetEnumerator still yields the whole KeyValuePair. Swapping the loop form changes nothing the caller can see.

The two ToString overloads build each entry with a temporary text2 and a new string array passed to string.Concat. Writing it as plain += with + between the pieces gives the same sequence of strings. I need to keep the exact separators. The compact form uses "\":" with no space. The prefixed form uses "\" : " with spaces on both sides and the child's ToString(aPrefix + "   "). Both must keep JSONNode.Escape on the key. I am keeping the += accumulation in a loop rather than moving to StringBuilder. That would be a bigger change, and the goal here is readability, not speed.

ToJSON is the confusing one. The variable named text holds the indent, which is new string(' ', (prefix + 1) * 2), while text1 holds the output. I'll rename these to indent and text. The comma check reads text.Length > 3 against an opening of "{ ", so a comma is added only once something has been appended after the brace. That is the same test as before, now on the renamed variable. The closing still adds a newline, then indent, then "}". Each child is still rendered with ToJSON(prefix + 1).

The Remove-by-node LINQ query calls First with explicit type arguments. Type inference handles that, so plain First() is the same call. I'm leaving the existing comment alone. It says nothing matches when the node is absent, and the catch then turns that into a null return. I'm not reworking that logic.

No other files need to change because every signature stays the same. A test should pin down exact output for an object with zero, one and several keys across all three serializers. It should cover escaped keys and nested objects with ToJSON at prefix 0 and prefix 1. It should check that both enumerations return entries in dictionary order, and that removing a present node and an absent node behave as before.